The admin's backup job no longer builds against the shared contract types. The admin-local information-event enums are being retired in favour of the contract's `GlobalInformationEventMessageType` and `GlobalInformationEventOperationType`. The product-type, database-engine and backup-manager state enums now use different member names, and the server backup instruction expects its own database-engine type.

The backup job should compile against these types and keep working as it does today. That covers:
- log-level routing of backup messages
- per-product file gathering
- the "one backup at a time" guard
- live progress from the remote server
- waiting until the server finishes its data backup

The backup job reports its backup information through `RaiseBackupInformation` using admin-side message and operation enums, probably imported from `cyravik.Admin.Logic.AdminConfig`. The message members are `Error`, `Info`, `Debug` and `Warn`, and the operation member is `Backup`. A switch maps those message types onto `_backupLog` levels.

The job selects server instructions by `dvProductType.SERVER`. File gathering also branches on `ENTERPRISE_SEARCH`. `Start` flags the manager as `RUNNING`, and the completion handler sets it back to `IDLE`. `BackupServer` listens for server events whose type is `Operation` and whose operation is `Backup` or `DatastorageBackup`. It passes `ConnectionDatabaseEngine` straight into the instruction's `DatabaseEngine`, then polls until the server stops reporting `RUNNING`. None of these names match the consolidated types any more.

I don't want to rewrite every call site to spell out the contract type names. Instead I'll alias the old names, `AdminInformationEventMessageType` and `AdminInformationEventOperationType`, to the contract enums at the top of the file. The sibling backup files do the same, so the three stay consistent. Then I only swap the member names: `ERROR`, `INFO`, `DEBUG` and `WARN`, plus `BACKUP`.

I'd rather not keep a separate admin enum and translate between the two. That leaves two vocabularies for the same events. The `AdminConfig` using goes away because nothing here needs it after the switch.

For the state enum:
- `RUNNING` becomes `Backup`, and `IDLE` becomes `Ready`.
- The restore job sets `Restore` rather than `Backup`.
- The product types become `Server` and `IndexingService`.
- In the server event filter, `Operation` becomes `PROGRESS`, and the operation pair becomes `BACKUP` and `BACKUP_DATABASE`.

I'll also update the doc comments that mention the old state names, so they don't describe states that no longer exist.

The database engine is the one spot where a rename isn't enough. The instruction's field is now a `DatabaseEngine` type, not `dvDatabaseEngine`. I'll map `MSSQL` to `DatabaseEngine.MSSQL` and `PostgreSQL` to `PostgreSQL_Native`. Anything else becomes `DatabaseEngine.None`. What the remote server does with `None` still needs a look; it probably declines the data part.

The polling loop now waits only while `GetBackupInformation` returns `Backup`. That relies on the server reporting `Backup` during its own backup. Because the restore job uses `Restore` rather than `Backup`, this matters, and I should confirm it on the server side. The loop still has no timeout and still keeps its 200 ms head start and 5-second interval; I'm not changing that here.

Other code has to move with this:
- The sibling restore job needs the same renames, including mapping its old `Warning` member onto `WARN`.
- `BackupManager` needs its initial state changed to `Ready`, plus its `dvDatabaseEngine` comparisons.
- The manager's state-change notification used `INFORMATION` and `BACKUPMANAGERALL`, which have no counterpart. It has to become `INFO` with `BACKUP`.
- Where `cyravik.AdminContract.Common` gets imported, bare `Common.MappingHelper` becomes ambiguous and needs qualifying as `Admin.Common`.

Tests should pin down four things:
- `Start` leaves the manager in `Backup`, and completion returns it to `Ready`, even after an error or cancellation.
- Each message type lands on the matching `_backupLog` level.
- The engine mapping covers `MSSQL`, `PostgreSQL` and a fallback to `None`.
- Only `PROGRESS` events with `BACKUP` or `BACKUP_DATABASE` advance step progress.

A test that only `Server` instructions trigger the remote data backup would also guard the renamed filter.